Group edits in the pattern model editor are saved unreliably. A group added with the plus button, or pasted from the clipboard, is not sent to the server until something inside it is edited. Once groups have been added, one rule change can start several saves of the patterns instead of one. Clearing a length box, or typing a letter into it, fails instead of just showing the validation message. Each action should save exactly once, and a bad length entry should leave the patterns as they are.

The patterns observer only attaches change handlers. It walks every pattern's groups and calls ObserveFutureChanges on each, so attaching does not itself start a save. It runs again whenever the patterns list changes, not only after a reload. Adding or pasting a group changes the list, so the observer fires, but it only hooks groups and saves nothing. The new group stays unsaved. Worse, every group already hooked gets a second handler, so a later edit in that group starts two saves. The same happens when the save for an added group fails, for example because the model was deleted meanwhile: no reload replaces the groups, so the old ones stay double-hooked.

I can't move the save into the observer, because the reload itself runs Clear and AddRange, which fire that observer again and would loop. Instead the plus and paste handlers start the save themselves through a small local helper. That helper does the same SaveAndReloadAsync and list refill the group handler does, which probably matches how deleting a group is handled. To stop duplicate hooks, I keep a HashSet of the group lists already hooked and skip those. Reloaded groups are new objects, so they still get hooked.

In the unit editor, replacing a unit with RemoveAt plus Insert changes the group twice, so one edit starts two saves. Assigning by index changes it once. The min and max length boxes call int.Parse, which fails on blank or non-digit text. They should use TryParse and return early, leaving the message to validation. The tests should check that an added group reaches the store with no further edit, and that one rule change adds exactly one save, including after a failed save for an added group. They should also check that a blank or lettered length box raises no error and shows "Invalid Number".